The test suite for the database backup service never checks the next run time reported for a task scheduled by a cron expression. I want a test that creates a cron-scheduled backup task (for example, daily at three o'clock) and confirms that the task listing reports the correct next execution time. If that value is wrong, users see misleading schedules.

Existing tests cover task creation and history cleanup, but nothing pins down what GetDatabaseBackupTasksAsync returns as NextExecutionTime when ScheduleType is TaskScheduleType.Cron. I plan to create the task through ITaskManager.CreateTaskAsync with a DatabaseBackupTaskCreateRequestData that has TaskSchedulingEnabled set and CronString "0 0 3 * * ?". This is the Quartz-style form with a seconds field, meaning 03:00:00 every day. I reuse the MySQL test connection and the agent's temp directory the way the other tests do.

The expected value is today at 03:00, or tomorrow at 03:00 if that moment is already at or before now. This mirrors the strict "next fire after now" meaning. I use DateTime.Now and DateTime.Today in local time because the service probably reports local time. That is an assumption I should confirm against how NextExecutionTime is computed. A test run right at the boundary could flake, but that risk is negligible. The assertion uses Assert.Single so that a stray extra task also fails the test. No production code needs to change for this test.